The phone menu's "ask before operations" checkbox is read and written through methods named GetAutoDispatch and SetAutoDispatch, and the support layer exposes the same value as ShouldDispatchAutomatically. The value actually means "ask first", which is the opposite of auto-dispatch: a true result means operations wait for approval. Anyone reading or calling these names can easily invert the logic. The names should say what the value means, with no change to stored settings, checkbox behaviour or auto-approval.

Today GetAutoDispatch returns PhoneSettingsStore.GetAskBeforeOperations, and when nothing is stored it falls back to the inverse of settings.PhoneConquestProposalAutoDispatch. SetAutoDispatch(enabled) stores its argument as the ask-before flag, sets FactionEconomyService.Active.AutoApprovePlayerOperations to !enabled, and logs the value. The comment already says a checked box means asking first. So "enabled" and "auto dispatch" describe the opposite of what the value holds. On the support side, ShouldDispatchAutomatically returns !_cfg.PhoneConquestProposalAutoDispatch when there is no menu and otherwise defers to the menu. Both branches return "ask first", not "dispatch automatically".

I could instead flip the return value so it matches the old names. That would mean inverting the stored setting, the checkbox's checked meaning and the auto-approval assignment, which risks changing behaviour for existing saved settings. Renaming is smaller and leaves every value the same. I rename the getter, setter and parameter (to askFirst) in the menu, and rename ShouldDispatchAutomatically to ShouldAskBeforeOperations in the support class. The autoDispatchItem local can stay for now.

Every caller of ShouldDispatchAutomatically elsewhere has to follow the rename. Each one also needs a look at whether it treated true as "dispatch now". If one did, it is probably a real inversion bug, and it should be handled deliberately, not hidden by the rename. A test should pin down three things. With nothing stored and the config's auto-dispatch set to true, the getter returns false. Checking the box sets AutoApprovePlayerOperations to false. The menu path and the no-menu path in the support class agree.